When a GPS receiver is plugged into a serial port and the user opens that port with its Connected switch on the serial port details page, the receiver's position should appear in the Control Panel. The GPS connection created for that port ought to show the fix it reads as latitude and longitude on its connection details page. Right now nothing end-to-end covers this, so a regression between port discovery, NMEA parsing and the details display could go unnoticed. We want this behaviour pinned down from the user's side.

The existing serial port tests already drive the server through HTTP with an admin client and fake devices made with SocatPair, which gives a named device node and a peer end I can write into. The Linux monitor scans /dev only every 10 seconds, so the port's details page appears after a delay. I poll it for up to 25 seconds until the port name shows up as element text. Then I find the id of the Connected SwitchButton next to the "Connected:" label and fire the same AjaxUpdate OnChange call with checked=true that the browser would send. That way the test uses the real user path and does not reach into internals.

After the port is open, discovery should listen to the device and create a GPS connection with the id "GPS_<port>@localhost". I keep writing a standard GPRMC plus GPGGA pair into the peer, because a listener may miss whatever was written before it attached. I poll that connection's details page about once a second, up to 30 times, and strip the tags so the label-and-value text can be matched. 4807.038 N works out to 48.11730000 degrees and 01131.000 E to 11.51666667 degrees. Asserting those exact strings, including the &#176; entity, pins down both the coordinate conversion and the formatting on the page.

Cleanup matters. The connection is probably saved to disk under the Connections data directory, named with slashes turned into underscores. It would otherwise survive between runs, so I delete that file in a finally block. The port name is randomised, so parallel or repeated runs do not collide.